The PRTG sensor that reports a live football score from OpenLigaDB often produces output PRTG can't use. Before the first goal, the sensor prints an unterminated XML header and then stops, so PRTG sees a broken result rather than 0:0. A bad argument or a failing service call gives no output at all, or only half a document. Even a good result prints channel and value without the per-channel wrapper PRTG expects. The sensor should always print one well-formed PRTG document: both teams with their score (zero before any goal), or a proper error with a readable message.

Right now `Main` parses `args[0]` with `Convert.ToInt32`, writes the `<?xml ...?><prtg>` header straight away, then fetches the match and reads the running score from the last element of `goals`. With no goals, `last` is -1 and `g[last]` throws. Any exception, whether from that, the conversion or the SOAP call, lands in a bare `catch` that prints nothing. The header may already be out by then, leaving an unclosed `<prtg>`. When everything works, the channel and value elements sit directly under `<prtg>` with no `<result>` wrapper around each channel.

I want every run to print exactly one complete document. So the header moves down and is written only after `t1`, `t2` and the team names are known, right before the channel lines. The catch takes the exception and writes its own full document with `<error>1</error>` and the message in `<text>`, passed through `SecurityElement.Escape` so characters like `<` or `&` in a message can't break the XML. A match with no goals means 0:0, not an error, so I substitute "0" for both teams when `last < 0`. I also coalesce a null `goals` to an empty array, because the service may well return null rather than an empty list for a match that hasn't started. Each channel line gets wrapped in `<result>`. I'm leaving the repeated `GetMatchByMatchID` calls and the unused `n1`/`n2` alone. They're wasteful but not part of this problem.

Tests should parse the output as XML instead of searching for substrings, since well-formedness is the point. They should check that the root is `prtg` and read back the channel=value pairs from the `result` elements. Cases to cover: the existing scored match, a match with no goals giving 0 for both teams, and failures (a non-numeric argument and an ID that probably doesn't resolve to a match) producing `error` = 1, non-empty `text` and no `result` elements.